When the XML resource in `ResourceManagerBase` is missing, the class only logs an error and leaves `Items` empty. The failure then shows up later and somewhere unrelated. A missing resource should fail right away, where the resource is loaded, and this class should no longer depend on NLog.

The class builds `fullNameResource` from `AssemblyName` and `ResourceName` and asks the assembly for that manifest stream. `GetManifestResourceStream` returns null when the name does not match. In that case the code logs a Czech error through the NLog `Logger` and returns, so `Items` stays null. Any caller that reads `Items` probably fails later with a null reference that gives no hint of the real cause.

I will drop the null guard and pass the stream straight to `XDocument.Load`. A null stream then throws at the load call, so the missing resource surfaces where it happens. I could throw a custom exception naming the resource, but that adds code for a case that means a broken build. The guard was also the only use of `Logger`, so the field and the NLog using go too. A test should pin down two things: a bad `ResourceName` makes the load throw instead of leaving `Items` null, and a valid resource still loads into `Items`.